Cloud components in the backdrop leak native Skia memory. Every time a cloud's shape is rebuilt, its old path and paint are thrown away without being released, so memory grows the longer the backdrop runs. Rebuilding should release the previous native objects.

There are two places in this cloud component where the shape is built. Both assign a fresh SKPath to _path and a fresh SKPaint to _cloudPaint. SKPath and SKPaint wrap native Skia handles. Overwriting the fields leaves the old instances to the finalizer, if they are ever collected at all, so repeated rebuilds keep unmanaged memory alive. The fix is to dispose the current object right before each field is reassigned. I use the null-conditional call so the first build, when the fields are still null, works the same way.

I could cache a single path and call Reset on it, or reuse one paint and only change its properties. But the color depends on Alpha, and each builder sets its own properties, so disposing and recreating touches less code. Whether the component itself releases these fields when it goes away still needs a look. A test should rebuild a cloud many times and check that each earlier path and paint has been disposed.